The score popup code is hard to follow because of its local variable names. The formatted time string is called as if it were the best record, but it is built from the time just played. That makes the "Best Time" vs "Time" label logic look wrong when it is not. The next-level lookup uses single-letter names for the package and level indices, which makes the wrap-to-next-package logic hard to check. I want names that say what each value holds, with no change to what the popup displays or does.

In the score popup's setup, `best` is read from `currentLevel.record.BestTime`. The formatted string `bestM` is then built from `time`, the run just finished, so 125.7 s shows as "02:05". That string goes into `timeText` under both labels: "Best Time : " when `best >= time`, so a tie counts, and "Time : " otherwise. The code is correct, but the name suggests the label shows the stored record. Anyone reading it could easily "fix" it the wrong way. I'll name the string `playTime`, because that is what it holds. I won't use something like `bestTime`, which keeps the same false hint. `best` keeps its name because it really is the stored record.

The next-level handler has the same problem on a smaller scale. `p` and `l` start as `currentPackage.num` and `currentLevel.num`. If the level is the last one (`levels.Length-1`), they become the next package number and level 0. Otherwise the level goes up by one. If the package number then equals `packages.Length`, there is no next puzzle: the trick title shows and the popup leaves through `Scene.Back` instead of closing with NEXT_LEVEL. If not, `packages[p].levels[l].display` is upper-cased into `trickCategoryTitle`. Renaming these to `packageNum` and `levelNum` makes the bounds check and the index read much easier to check against each other. It also matches the `levelNum` naming the quiz popups already use for their index.

This is a rename only, so every use has to move together. That covers the three uses of the time string and every read and write of the two indices, including the comparison against `packages.Length` and the array lookup. No condition, format string, label text or sound call should change. The same kind of cleanup is happening in the quiz popups, the package scene and the word search manager. I'll keep this file limited to names and not mix in other edits.

Since nothing should change in behaviour, a test should pin down the existing outputs. A time of 125.7 should format as "02:05". A time equal to the stored best should show "Best Time : ", and a slower time should show "Time : ". Finishing a middle level should title the next level in the same package. Finishing the last level of a package should title level 0 of the next package. Finishing the last level of the last package should take the `Scene.Back` path.